Changing an object pool through a host editor, such as adding an object to a list's label references, does not mark the project modified. Saving then quietly skips the change unless something else flags it, and the test has to set the flag by hand. The project should become modified on its own. Closing the workspace with such a page open should also work cleanly.

Today the label-references test sets project.IsModified to true by hand before saving, and its comment admits the host does not mark the project modified when its pool changes. I'm hooking INativeObjectPool.ModifiedSet during host setup so that it forwards the project's guid to HostModelSink.PoolModified. That way the project's modified state comes from the pool itself, not from each editor. To prove the flag is really set by the label change, the test saves first, right after creating the button. It then changes the label and asserts that a second Save succeeds with no manual flag, and that the .jop file holds the button's JVS-ID under the list.

The test also closes the workspace before closing the window, because the list's page is still open. In OnAfterCloseWorkspace, _host.CloseDocuments currently runs after the pools are removed and the displays cleared. That order means the pages' controls probably reach pool objects while they are disposed. I'm moving CloseDocuments first. I'm also filling in GetDragDropInfoXML so it returns the object's element, with no picture.